The account menu shows stale or wrong data in several places. The rank label shows the solo rank even when the team rank is the better one, and can show a negative number for an unranked solo player. The stats tab crashes for a player with no played heroes. Stat rows may not be fully refreshed when switching to a different player. The loading spinner stays up after the match history is dropped or reused. The friend avatar and level never change after the first profile is viewed. All of these should reflect the profile currently being viewed.

Several small defects in this menu code share one cause: they update too little, or the wrong thing, when a new profile arrives. I'll fix each one where it happens rather than restructure the menu.

For the rank, the method already computes displayableRank. It takes the smaller of solo and team rank and maps a negative (unranked) value to UserProfile.MinRank + 1. That value only decides whether to show "?". The text itself prints userProfile.Rank. So a player with a better team rank sees the solo rank, and a player unranked in solo but ranked in team can see the raw negative solo value. The fix is to print displayableRank. The range check stays the same: anything below MaxRank or above MinRank still shows "?". Because unranked maps to MinRank + 1, a player unranked in both still gets "?".

In InitStats, localizationHasCanged is true only when lastStatsUserID is negative or statsItems is null. When the user switches from one valid profile to another, the flag is false and the label side of the rows is not refreshed. I'll base it on whether the id differs from userProfile.UserId, or statsItems is null. That keeps the language-change case working, since Show resets the id to -1 and -1 never matches a real id. The flag must still be read before lastStatsUserID is overwritten. One thing to note: the early yield break fires when the ids match, so past that point the flag is effectively always true. That is acceptable and simpler than a separate "profile changed" flag. I should probably check that InitStat with the flag set doesn't do something costly, but relabelling a fixed set of rows should be cheap.

The favorite class and favorite character rows call mostPlayedChampions.Last(), which throws when the list is empty, for example for a new account. Rather than skip the rows, which would shift the ref index and misalign later stats, I'll always call InitStat for both and pass an empty string when there is no favorite. The comment about InitMostPlayedChamps reversing the top picks still holds for the non-empty case.

In the match history download callback there are two early returns. One drops the results because another tab became visible. The other reuses cachedMatches for the same user and just shows MatchHistoryPanel. Neither hides the Preloader, so the spinner stays up. Each needs a Preloader.Hide() before returning. I haven't traced whether the normal path hides it elsewhere, so that still needs a look. I'll touch only these two exits.

SetCurrentAvatar puts everything behind _avatarInitialized. That is right for PlayerAvatar, the local player, but wrong for FriendLevelLabel and FriendAvatar, which belong to whichever profile is being viewed. I'll move the three friend assignments above the guard so they run on every call, and update the comment. The default-avatar ZOrder rule (2 instead of 1) applies to both.

For tests I'd pin down a few things. First, the rank label shows the lower of solo and team rank, with one side unranked. Second, "?" still appears for both unranked and for out-of-range values. Third, viewing a profile with no played heroes produces blank favorite rows without an exception. Fourth, switching between two profiles updates the stat labels and the friend avatar and level. Last, the preloader is hidden after both early-return paths of the match history load.